The `--linebreak` command-line option no longer lines up with the CSV settings: the settings now store the line break as their own enum type rather than the option's `LineBreak`. The CLI should still offer `--linebreak`, default it from the current settings, and write the user's choice back.

Today the option builder in `CommandUtilities` treats `settings.CsvSettings.LineBreakForm` as if it were a `LineBreak`. It uses it directly as the option default, and it assigns the parsed option value straight back to it. With `LineBreakForm` now typed as a separate enum, both spots need a conversion. The smallest fix is an explicit cast in each direction. The alternative, switching the option itself to the settings' enum, would change the CLI-facing value set and help text, so I keep the option as `LineBreak`.

A cast between enums maps by numeric value, not by name. I still need to check that both enums declare the same members with the same underlying values. Otherwise a user's choice would silently turn into a different line break, or into an undefined value. A test should pin that each `--linebreak` value ends up as the matching setting, and that the default shown is the converted current setting.